Across the business entities, `DateTime?` and `bool?` properties such as CreateTime, UpdateTime, IsChild, IsShow and ModifyFlag carry `[StringLength]` attributes. These attributes are meant for strings and misstate what the properties are. I want them gone, so validation and metadata no longer treat dates and flags as length-limited text.

In this entity, CreateTime and UpdateTime are `DateTime?` with `[StringLength(21)]`, and IsChild and IsShow are `bool?` with `[StringLength(1)]`. The same pattern turns up on CreateTime in many other entities and on ModifyFlag in another one. One of those entities even carries a comment admitting the attribute has no effect on a `DateTime?` and only documents the column width. These numbers are probably database column widths copied over by whatever produced the entities. StringLength is a string-length annotation, so placing it on non-string properties is at best noise. It may also confuse validators or scaffolding that read the annotations.

I plan to delete the attribute outright and leave `[DataMember]` and `[DisplayName]` as they are. I will not swap in a comment, because the explanatory comments elsewhere go away as well. That needs a pass over every entity, including those that write the fully qualified `System.ComponentModel.DataAnnotations.StringLength`. String properties keep their limits. A test should check that model validation of these entities accepts date and bool values and that string limits still apply.